The freezer-related dialog branches in the Scene 010 interactive object handling are hard to read. Each one pulls a localised string into a throwaway variable with an unclear numbered name, then wraps it in a one-element array that also has a numbered name (texts2, texts5, texts7 and so on). The same three-step pattern repeats across several object cases. I'd like these branches tidied so they read plainly and consistently. Gameplay must not change: the same lines, timings, captain expressions and score penalties must appear in every situation.

Several cases in the interaction switch follow the same structure. One is the EngineRoom case, another is the ElevatorDoor case, and a third sits earlier in the switch. Each checks GlobalVariables.bFreezerAlarmStarted first. It then checks whether PlayerProfile.FreezerWearOn is set or a WinterCoat is in the inventory. In either branch it shows a captain line through DialogBox_Cabin.instance.ShowWithTexts and applies a -200 penalty through ScoresManager.instance.UpdateScore. There is also the alarm-off path: it shows ID_Freezer_Drill_Succeed with Captain_Happy and a 1f delay, or ID_Freezer_Alarm_Failed_02 with Captain_Depress and a -300 penalty.

Every one of these branches stores the result of Localisation.instance.GetText in a local, copies it into a single-element string array, and passes the array on. The locals have noisy, inconsistent names: iD_Freezer_Alarm_Forgot4, iD_FreezerWearShouldReturn3, iD_Freezer_Alarm_Failed_, a bare text, and arrays numbered from texts up to texts7. Nothing else uses the string local. The numbering also makes it look as if the arrays relate to each other across branches, which they don't. That is the readability problem.

My plan is to drop the intermediate string and build the array inline from the GetText call, naming the array texts in every branch. I considered pulling the whole "show captain line and apply penalty" sequence into a helper, since the pattern is so repetitive. I'm keeping this change smaller because the branches differ in delay, expression and score amounts. A helper would need most of those as parameters and wouldn't say much more than the call sites already do. Renaming and inlining gets most of the clarity with no risk to arguments.

The edge case I need to care about is C# scoping. Each new texts declaration sits inside its own braced if or else block, so sibling branches can share the name. C# rejects a local that reuses a name declared in an enclosing scope, though. If any case section, or the method body around the switch, declares texts directly, these nested declarations won't compile. I still need to check the surrounding method for such a declaration, including case sections written without braces. The fact that texts2 already appears in more than one case suggests those branch blocks have separate scopes, but I'll confirm by building.

Behaviour must stay identical. GetText is still called once per branch with the same key: ID_Freezer_Alarm_Forgot, ID_FreezerWearShouldReturn, ID_Freezer_Drill_Succeed or ID_Freezer_Alarm_Failed_02. The delays (0f, or 1f for the success line), the ExpressionType values and the UpdateScore arguments stay untouched. The UI_MessageBox_Text call before the success dialog stays where it is. Evaluation order is also the same, because the localised string is still fetched right before ShowWithTexts. No other files need to change, since the change is local to this method.

For testing, I want each branch pinned to the exact text key, delay, expression and score change it produces. That means covering alarm-started, freezer-wear-on, coat-in-inventory, drill-succeeded and drill-failed, in each object case that has them. I'd drive GlobalVariables and PlayerProfile into each state and assert what DialogBox_Cabin receives and what ScoresManager records. A clean compile is the other check, since it proves the reused texts name doesn't collide with an outer declaration.